The shared enums now use upper-case member names: RewardType has TROOPS and GOLD, not Troop and Gold. The reward widget still refers to the old members, so it no longer compiles. It should build again, and troop and gold rewards should show their count labels exactly as they do now.

Right now the reward widget's count section tests reward.RewardType against RewardType.Troop and RewardType.Gold. A troop reward gets "name xamount", where the name key comes from TROOP_FMT and the troop id. A gold reward gets the localized amount followed by GOLD_LOC_KEY. The enum has been renamed to upper-case members, so both comparisons now point at names that probably no longer exist. The other screens are moving to ResourceTypes.FOOD and SILVER and CommanderState.ATTACKING in the same way. The fix is just to compare against TROOPS and GOLD. The formatting and localization stay exactly as they are. I am not adding any mapping or alias layer, because every other caller is renaming directly.

One thing is not a straight rename: Troop becomes TROOPS, plural. I should check that TROOPS really is the troop reward and not some other bucket. I also need to look at whatever branches follow these two, since they might use other RewardType members that were renamed too. The branch bodies keep their mixed tab and space indentation. A test should check that a troop reward still produces the "x" count format and that a gold reward still ends with the gold label.